The localization tests build the game piecemeal through helpers borrowed from the data tests. They make chosen title-scene objects one at a time and poke the language straight into the live options between steps. That is not how the game starts. A language chosen in an earlier session reaches the game only through the saved options file. The tests should instead run against the whole title scene, woken the way the game wakes it, with the saved language read from disk. Then a broken load path or a broken fallback shows up in these tests.

Today every test in LocalizationTests leans on static helpers in DataTests. MakeDataObjects makes the OptionsBinding object, sets "GamePlayLanguage" on OptionsBinding.Instance.Options, and only then makes LocalizationManager and GameDataLoader. SetLanguageSwitchesTheTexts also calls MakeSceneObjects for PanelRoot and UIManager and types through TypeDevCommand. Those helpers are going away from DataTests. The shared base now builds the whole title scene and types dev commands, and DataTests, ScriptTests and UITests are moving to BuildScene, Type and StartHost. LocalizationTests has to follow.

The real problem is the language. The old helper could slip the language in between waking OptionsBinding and waking LocalizationManager, because it made them in separate calls. Once BuildScene wakes everything together, there is no such gap. Setting the option after the fact would test a language switch, not a start in a saved language. So I'll add a small helper, BuildSceneInLanguage. It writes the options file as an earlier start would have left it: a SaveData(false, ".xml") created under OptionsBinding.OptionsFileName, with "GamePlayLanguage" set and then saved. After that it calls BuildScene. This is the path a player actually takes, so StartsInTheLanguageTheOptionsHold now also covers reading the options from disk. I'd rather do this than keep a special partial-scene builder just for these tests. That builder would be the same mismatch with the start that the rest of the suite is leaving behind.

SetLanguageSwitchesTheTexts can simply call BuildScene, then Tick, then Type("SETLANGUAGE ko-KR"). The whole scene already holds PanelRoot and UIManager, so it needs no separate setup. The assertions stay the same: one "ko-KR" change is heard, and the potion's name turns from "Potion" to "물약". MissingTextsFallBackToEnglishThenToTheKey and ParticlesAreFittedOnlyInKorean only need their setup swapped for BuildSceneInLanguage with Korean.

The Korean particle theory currently runs four cases over three messages and items 0, 200 and 400. Each case would now build the full scene, and I want to keep this test focused on one thing: a system message built the way the item RPCs build it, with the name put in and the particle fitted. I'll make it a single fact on "SystemMessage_ItemLimitQuantity" with item 0, expecting "물약을 더 가질 수 없습니다." ParticlesAreFittedOnlyInKorean still pins another particle form, (으)로 after a vowel becoming 로 through a keyword tag. So the fitting stays covered beyond the object particle, though not every particle the old cases touched.

There are edge cases to watch. The "xx-XX" case must still fall back to LocalizationManager.Instance.Languages[0] and complain, now with the unknown language coming from the file rather than the live options. The options file is real state on disk, so I still need to check that the base test cleans it up between tests. Otherwise a Korean file left behind would change the starting language of a later test that calls plain BuildScene and expects "Potion". I also need to make sure BuildScene reads an existing options file rather than writing fresh defaults over it before LocalizationManager wakes. If it does overwrite, the helper would silently test English.

The tests should pin three things. A language saved in the options file is the one the scene starts in, and an unknown one gives way to the first language found. SETLANGUAGE typed into the scene's dev command line switches texts already handed out and raises OnLanguageChanged once. Korean texts fall back to English and then to the key, and their particles fit the word before them.